Saving mod localization has two visible faults. XML localization files don't go through the XML-writing path when saved. New keys extracted from a JavaScript file can reuse numbers that the file already uses, including keys that live only in its shared .txt, so they collide. Loading can also fail when an XML key already exists as a placeholder in that .txt. Beyond fixing these, the save grouping, CSV import/export and mod export should be runnable without the UI, so this behaviour can be covered by automated tests and doesn't regress.

In the save loop, the branch commented as xml localization is chosen when `FileType == FileType.VirtualUI`. The comment and the condition disagree. XML files miss that branch and probably end up in the other path, while VirtualUI files are written as XML. The condition should test `FileType.XML`. That is the smallest fix and matches what the branch is meant to do.

The numbering in `PreProcessJavascriptFile` has the other bug. It takes the highest id only from entries in the current short-name group that don't need extraction. Any key the file already has under that prefix but that isn't among those loaded entries is ignored, and that includes keys that exist only in the shared .txt. The counter can then hand out a number that is already taken. The file's own `localizationData.Variables` is the complete set of keys, so I'll take the maximum over the keys starting with "$" plus the short name and keep `?? 0` for when nothing parses. A prefix match can also catch a longer short name that begins with the same text. At worst that pushes the counter higher than needed and leaves a gap, and a gap is harmless where a collision is not.

This only works if `Variables` really holds the .txt keys alongside the XML ones. The script loader currently merges XML variables with `Add`, which throws when the .txt already has a placeholder for the same key. I'll switch it to assigning through the indexer, so the XML value replaces the placeholder.

The grouping of dirty files lives inside the view model's `DoSave`, tied to `this.AllLocalizationEntries`, so it can't be exercised without the view model. I'll move it unchanged into a static helper next to `Save` that takes the entries array and returns the dictionary, and have `DoSave` call it. I considered keeping it in the view model behind an interface, but the logic needs nothing from the view model except the entries, so a pure function is simpler. It keeps its existing rules:
- Only files with a modified entry start out dirty.
- A connected file is folded into its source file, unless no loaded entry belongs to that source, in which case it is saved alone.
- Dependent files' entries are pulled in afterwards, so sources added in the first pass also get their dependents.
- `AddIfNotContains` prevents duplicates.

Each pass enumerates a snapshot from `ToList`, because the dictionary gains keys during the first loop. The helper needs the Extensions namespace for `AddIfNotContains`.

The same testability goal drives the other edits. CSV export and import get internal overloads that take a file name, with the language selection and message box passed in as delegates. The dialog-driven methods become thin wrappers, and Explorer is still opened only from the wrapper. Mod export becomes internal as well.

Tests should pin down the following:
- XML-typed files are written through the XML path.
- A JavaScript file whose .txt holds a higher-numbered key for a short name gets new keys numbered above it.
- Loading succeeds when the XML and .txt share a key, and the XML value wins.
- For the grouping helper, unmodified files are excluded.
- A dirty connected file merges into its source's list with no duplicate entries.
- A connected file whose source has no entries stays on its own.
- Dependents of a source that becomes dirty only through the first pass are still pulled in.